When the check-lobe window is open and a tag is read from the standard RFID window, the lobe indicator stays red. Only reads from the dynamic F190 windows turn it green. A successful read sent from the standard window should also turn the panel green. Other replies and errors should leave it red, so users can test the antenna lobe from either window.

Today frmLobe clears the strStatF190 status of the three DynamicFormF190 windows and paints Panel1 red. It then checks each of those statuses in turn. "00" turns the panel green. "FF", "0B" and "0F" leave the colour as it is. Anything else turns it red. StandardForm_RFID has its own status, strStatForm1, which the lobe never looks at. So a good read sent from the standard window is never reflected in the indicator. The standard window does not poll on its own, and the user sends the read himself. Even so, its reply status can be read the same way.

I will clear strStatForm1 together with the other statuses when the window starts, so an old reply cannot colour the check. I will also add one more ElseIf branch after the EU one with the same status rules. The test should send an enhanced read fixcode from the standard window and check two cases. A channel that returns a single-frame record with "00" should show green. A channel left in multi-frame mode should end red.